The match report and liveticker replay tests miss two behaviours that users see. First, the report's home formation sheet should show the lineup as the match ended. A player sent off during the match should no longer appear on the pitch, while the formation label and the other positions stay. Second, a recent match's liveticker replay should play through to the final whistle message even when its event list has no arena-info event before kick-off. Both need test coverage so that regressions in the formation display or the replay are caught.

Both tests currently build a plain `GameSession` and call `LogInToHome()`. The replay test also takes `game.Server.Sync` by hand and pushes the match's `gmt_time` back an hour in `game.Server.Data` before logging in. That works for one field, but I now need to add a key event to one test and drop a match event from the other. Repeating the lock-and-mutate pattern for each would be clumsy. `GameSession.AtHome` takes a callback over the game data, so I can seed everything the scenario needs in one place. It probably applies the changes before login and handles the locking itself, but I still need to check how it does that. Either way it keeps each scenario's setup next to a short comment saying why it exists.

For the report test I add a `keyevent` row of type `red_card` for match 1001. It names Moritz Peters, player 115, at playtime 85, on side 1. I build it as an `ASObject` because the game data rows use that type, so the file needs the FluorineFx using. I still have to confirm in the seed data that player 115 is in the home lineup at position 11 and that side 1 means home. If either is wrong, the absence check would pass for the wrong reason. The assertions check that the home formation sheet still shows "Formation: 4-4-2" and that Pos10 has a jersey number. They also check that Pos11 has none. That tells "the sent-off player is removed" apart from "the whole field failed to render". It is also why I assert one positive position alongside the negative one.

For the replay test I keep the `gmt_time` shift, so the match stays inside the liveticker lifetime and the button appears. I also remove `matchevent` 16, the arena-info event before kick-off. The point is that the replay must not depend on that event being present. Waiting only for the home score of 1 would pass too early, because the score shows up before the replay finishes. So I also wait for "Final whistle: 1:1." in the message text, which pins down that the replay runs to the end without that event.

The existing assertions stay: goals, actors, shots, the missing replay button on the old match, and the `getData "matchReport"` call. No other file should need to change.